Two names in the update tool's form hide what they do. The public method that swaps in a new device communication object is called only `Upt`. In the button3 click handler, a flag filled in by `GetConnectionVariables` is called `UpdateSucces`, though it seems to mean that an update is running. Give both clear names so readers and callers are not misled.

`Upt(ComunicationClass m)` replaces the device communication object. The swap runs on the UI thread through `TxBxLog.Invoke`, and the caller blocks until it finishes, but the name says none of that. Renaming it to `UpdateDeviceCom` states what it does and leaves the signature and body as they are. Because the method is public, every caller has to be updated, and those need a project-wide search. I keep the class name `ComunicationClass` as it is, since renaming a type would spread well beyond this change.

In `button3_Click`, the local `UpdateSucces` is passed by ref as the second argument to `GetConnectionVariables`, next to `UartConnected`. The name suggests a result, but before the work starts the flag probably reports whether an update is already in progress, so I call it `UpdateRunning`. I should check the parameter name and meaning inside `GetConnectionVariables` to confirm this, and I change only this local. Behaviour should not change at all, so the check is that the build succeeds and an update still runs as before.